The string-splitting helper takes its "head" result as a ref parameter, which forces every caller to pre-initialise a variable that is only ever written. Make the helper's output-only result clear at call sites. Also drop the unused Concept.Rules dependency from these Ocf files.

In this file the name is parsed by calling StringUtils.Extract(ref s, ref s2, ...) with "(", then ")", then "," while params are pulled out one at a time. s is declared as null purely so it can be passed by ref; Extract overwrites it every time and never reads it. Elsewhere, the container and path code does the same thing with subService and head against the backslash separator. The signature is misleading, so I am changing Extract's first parameter to out. Every caller then has to switch to out, including this file and the path-walking code. The remaining argument still needs ref, because Extract consumes it and returns the remainder.

The existing `s = null` initialisations can stay. They become redundant, but they do no harm. I also need to check that no other caller reads the first argument before the call. If none does, parsing behaviour does not change. A test should check that a name like "f(a,b)" still gives display name "f" and params a and b, and that a repeated parameter name still throws.

The `using Concept.Rules` directive is unused in these files, so I am removing it.